Saving a bidirectional command, or a bidirectional dynamic-action command, in the client editor can fail once a device or action has been picked. The selected value is treated as an object identifier when its ID is read. If the selection control hands back a different kind of object key, saving throws instead of storing the device or action ID and type. Any object key the selection controls return should be accepted, so these commands can be configured and saved whatever key type backs the chosen item.

When the command is saved, the code reads DeviceSelectionControl.Value or ActionSelectionControl.Value as an ObjectKey. It fills the type fields from objKey.ClassType.FullName. For the ID, though, it casts the same key again with `as ObjectIdentifier` and reads Values[0] from the result. This happens in four places: DeviceId and ActionId for BiDirectionalCommand, and the same two for BiDirectionalDynamicActionCommand. If the key is an ObjectKey but not an ObjectIdentifier, that `as` gives null and reading Values throws a NullReferenceException. That is probably how the save breaks for some selections.

Values is reachable from the ObjectKey reference, so the narrower cast adds nothing. I'll read objKey.Values[0] directly in all four spots. That matches how ClassType is already read from objKey. I prefer this to an `is ObjectIdentifier` check that quietly skips the ID: skipping would leave the command without a DeviceId or ActionId, with nothing to show why. It also beats throwing a clearer error, because these keys do carry the values.

A few things stay as they are. If the control's Value is not an ObjectKey at all, objKey is still null and still throws. A key with an empty Values collection still fails on index 0. Convert.ToInt32 still expects a numeric first value. Tests should save both command types using a key that is an ObjectKey but not an ObjectIdentifier, and check that the ID and type are stored. They should also confirm that an ObjectIdentifier-backed selection gives the same ID and type as before.